Several local variables in the file utility code have confusing or misleading names. The copy, gzip-compress and gzip-decompress loops keep their byte count in a variable called `bytches`. `IsIncludedPath` keeps the drive root in `rootClockUp`. Neither name says what the value is, and both slow down anyone reading or reviewing these routines. This should be a readability cleanup only. Each variable should get a plain name that matches its purpose. Copying, compression, decompression, cancellation and the parent-path check must all behave exactly as they do now.

Three streaming loops read chunks into `bytBuffer`: the file copy, the gzip compression, and the gzip decompression. Each stores the number of bytes returned by `Read` in `bytches`. It then stops on a zero return or when `conf.IsCancel` is set, and otherwise writes that many bytes to the target or gzip stream. In `IsIncludedPath`, `Path.GetPathRoot(dest)` is stored in `rootClockUp`. The method walks up from the parent of `dest`, returns true if it reaches `src`, and stops at the root. Nothing here is broken. The names just don't describe the values. `bytches` is probably a typo, and `rootClockUp` is unclear; a reader could spend time wondering whether it means something beyond "root".

I'll rename `bytches` to `bytesRead` in all three loops and `rootClockUp` to `root`. I considered bigger tidy-ups the code invites, such as folding the three near-identical loops into one helper or wrapping the streams in `using` blocks. I'm keeping this purely a rename so the behaviour can be checked by reading alone. Restructuring would touch the cancel and close ordering, which deserves its own change.

Each variable is local to its method, so the rename can't reach other code. I still have to replace every use in each loop: the declaration, the assignment in the while condition, and the count passed to `Write`. Missing one would either fail to compile or, if the old name were somehow still in scope, leave a loop writing the wrong count. The loop conditions, the `> 0` test, the cancel check and the close calls stay exactly as they are. In the same pass I'm renaming unclear names in the diff view code. `type1` becomes `fileType` in the copy-to-text routine, and `SB_PAGETOP`/`SB_PAGEBOTTOM` become `SB_TOP`/`SB_BOTTOM`, keeping their values 6 and 7 and the same switch cases.

No behaviour changes, so tests should confirm equivalence. A copy of a file larger than the buffer should be byte-identical to the source. Compressing and then decompressing should round-trip to the same bytes. `IsIncludedPath` should still return true for a nested child and false for an unrelated path on the same root.